Pinging an IPv6 destination fails when the pinger's configured local address is an IPv4 address, or is the default, and the default may be IPv4. IPv6 echo requests should still go out in that case, with the system choosing the source, so that mixed-family setups work.

In the IPv6 send path, the code builds the source sockaddr for Icmp6SendEcho2 directly from this.localAddress.GetAddressBytes(). SockAddrIn6 probably expects 16 address bytes. When localAddress is an IPv4 address, such as a default bind to any-address or an explicit v4 source, it holds only four bytes. That either gives a malformed source or makes Icmp6SendEcho2 reject the request, so IPv6 pings break whenever the local address family doesn't match.

The smallest fix is to check localAddress.AddressFamily. If it is InterNetworkV6, I keep using it. Otherwise I pass IPAddress.IPv6Any, which lets the stack pick the source. I don't try to map an IPv4 address into IPv6, because a mapped address isn't a valid ICMPv6 source. A test should ping an IPv6 target, such as ::1, with an IPv4 local address set, and confirm a reply. A second test should confirm that an explicit IPv6 local address is still honoured.